The ROWID formatting helpers in this unit take the record types that belong only to the standalone components, while the UniDac provider keeps its own parallel copies of the same layouts. The two sets of types are redundant and drift apart. There should be one set of Oracle 7, Oracle 8 and Oracle 8.1 ROWID types. Every caller, including these formatters, should use that single set, and the string output should not change.

Right now RowId7ToString takes ExtendedRowId, RowId8ToString takes CompactRowId, and RowId81ToString and URowIdToString take RowIdPointer. Those are the standalone-component versions of structs that already exist as PRowId7, PRowId8 and a pointer type for the UniDac provider. The layouts match: header plus rcs7 and rcs8 for Oracle 7, and object, file, block and slot numbers for Oracle 8. The 8.1 form is a pointer to the TRowId81 layout, which has a filler byte followed by those four fields. Since the standalone duplicates are going away, the cleanest fix is to point these four signatures at the surviving types: PRowId7, PRowId8 and PRowid81. Keeping the duplicates behind conversion shims would be the alternative, but that would just preserve the drift.

The bodies should compile unchanged, provided the surviving types expose the same field and accessor names. That includes the offset-based readers at 1, 5, 7 and 11 that RowIdPointer provides, so I'll check that PRowid81 has them too. The doc comment on RowId8ToString names the type and needs updating. Shift behaviour has to stay exactly as it is: rcs7 and rcs8 are shifted in both forms, while for PRowId8 the shift applies only in the hex form. Every caller of these functions still needs a look so that it passes the new types. A test should pin the string output for fixed inputs, including the 0x1200 block-number case and a 7-byte URowId producing 9 characters.